In DebugMode's CompareTo(object, IComparer) and Equals(object), the incoming object is handled inconsistently. One casts into objTmp but then re-casts obj for null checks, the other uses a vague tmp. Clean this up so both read clearly, with no behaviour change.

Right now CompareTo(object, IComparer) casts obj to DebugMode into objTmp. It uses objTmp only to read _tag, and the two null checks cast obj to DebugMode again inline. The repeated casts make the method harder to read, and they hide that all three places refer to the same value. Equals(object) does an as-cast into tmp and then calls the typed Equals. The name tmp says nothing about what the variable holds.

I'll name the cast value "that" in both methods and use it for the null checks and the tag read in CompareTo. Re-casting the same object gives the same reference, so the null checks behave exactly as before. That includes the path where a non-DebugMode argument throws at the first cast. The ordering rules stay the same: equal tags give 0, non-null sorts after null, and the comparer is ignored. Existing tests covering equal tags, null arguments and foreign types in Equals should pass unchanged. Nothing outside these two methods needs to change.